On our toolbar, the item list reports nothing after items are added. Count stays at zero and the indexer finds nothing, even though the items show up on the strip. AddRange also fails when it is given a plain object array of toolbar items. Count and the indexer should reflect what Add, AddRange, Remove and RemoveAll have done. AddRange should accept object arrays. Callers treat the toolbar as a collection through its interface, so both problems break them.

Add pushes the item into base.Items on the ToolStrip and nothing else. The items ArrayList, which Count and the indexer read, is never filled, and the existing comment admits this. Remove and RemoveAll also touch only the strip's Items. AddRange casts the incoming object[] straight to ToolStripItem[]. That cast only succeeds when the array's runtime type is already ToolStripItem[], so an object[] holding valid items throws. I will keep the strip as the place where items are displayed and mirror every change into items: Add, both Remove overloads and RemoveAll. I could point Count and the indexer at base.Items instead, but the status bar and command bar container need the same fix. Keeping the list in step in each mutator gives all three the same shape. The misleading comment in Add also has to go.

For AddRange I copy the elements into a properly typed array with ArrayList.ToArray(typeof(ToolStripItem)). A non-item element still throws, which is the right outcome. Removing something absent is a no-op on ArrayList. Remove(object) still casts to ToolStripItem first, so non-items keep throwing there. A test should add a button and check that tools[0] is that button. It should remove it and check that Count is zero, including through the Remove(object) overload. It should also AddRange an object[] and check that the item lands after the ones already on the strip.